Upgrades bought during a match for the player's Marsh buildings change nothing. The creatures that come out of those buildings afterwards spawn with the same hit points, attack and summon rate as before. An upgrade should apply to the next creature its building summons, so that spending gold in a match actually pays off.

Today SpawnCreature sets up its summons once in Start with InvokeRepeating and a fixed spawnInterval. SpawnUnit applies only talents, and nothing reads the match's Upgrades levels, so a purchase never reaches a unit. I am giving each building a buildingIndex, set by the scene builder. For player buildings, SpawnUnit then adds 32 hit points per HitPoints level and 5% damage per Attack level, plus venom and toads for Marsh 3 and 5. Because the summon rate can now change mid-match, each Spawn schedules the next one with Invoke and divides by 1 + 0.04 per level. Rampant Flames moves there too and shortens the interval summon by summon, which RuleTests should check. Ability_Toads on Marsh 5 starts disabled.

The test in this file disables the computer player and builds Marsh 1. It waits for the first creature, buys upgrade 3, then waits for a later creature. Its assertions pin down that the earlier creature keeps the prefab's hit points scaled by playerMapLifeChange, and that the next one has 32 more before that scaling. Upgrades are static, so Play.Start needs to reset the Marsh_ fields between runs. I still need to check that "SelectUpgrade 3" maps to a hit-points upgrade that affects this building.